The new-stock IPO subscription control no longer builds against the updated trading API. Several enum members it uses were renamed: the IPO extra-trading request type, the order statuses for pending, filled, partially filled and cancelled, the buy side, and the default trade-unit connection and account statuses. The control should compile again and behave exactly as before. It must still pick up only IPO subscription reports, filter orders into the pending, done and cancelled groups, place IPO buy orders, and give a fund sensible defaults when no trade-unit info is available.

Today this control refers to enum members by names that the trading API no longer provides. When an order report arrives, it keeps it only if `ExtraTradingType` is `ExtrIPOSubscribe` and the market is below `TRXMarketCode.MarketExtraBegin`. The bulk path applies the same check and also requires `BasketID == 0` and a trade unit that is in `TraSecFundCollection`. The order filter maps `QUERY_FILTER_PENDING_ORDER` to `OrderStatusAccepted`. It maps the done filter to executed or partially executed, and the cancel filter to cancelled, cancel-rejected, DCC cancel or DCC modify. Placing a subscription builds a `TRXSingleOrderEx` with `ExtrIPOSubscribe` and `TRXSideBuy`. Refreshing funds falls back to `ConnectionClosed` and `TradeUnitStatusNormal` when `info` is null.

The cause is a rename in the API enums, which is the same migration the sibling IPO view models are going through. The request type becomes `IPO` there too. Order statuses move to `NEW`, `FILLED`, `PARTIALLY_FILLED` and `CANCELED`, the side becomes `BUY`, and the connection status uses `Connected`. So I map each old member to its new name. For this file that means `IPO`, `NEW`, `FILLED`, `PARTIALLY_FILLED`, `CANCELED`, `BUY`, `TRXTradeUnitConnectStatus.Disconnected` and `TRXTradeUnitStatus.Normal`. I also want `APIStructs` to resolve without ambiguity next to the other imported namespaces, so I bring it in as a namespace alias for `GALRETRA.UI.Structs.APIStructs` rather than adding another plain using.

I could have kept the old names alive by adding aliased members to the enums, or by comparing against raw integer values. Both options leave two vocabularies in the codebase, and the integer approach silently breaks if the numbering ever changes. The other controls are already moving to the new names, so renaming at the call sites keeps everything consistent.

The careful part is the mapping, not the typing. `OrderStatusAccepted` becoming `NEW` has to mean the same thing for the pending tab, and I should confirm that in the API. `OrderStatusCancelRejected`, `OrderStatusDCCCancel` and `OrderStatusDCCModify` keep their current names in the cancel filter. They probably still exist under those names, but I need to check. If any of them was renamed too, the build will tell me. If one was dropped instead, the build would fail just the same, because the name would no longer resolve. The `data.Market < TRXMarketCode.MarketExtraBegin` comparison uses a different enum that I am not touching here. Likewise `TRXPriceType.TRXPrice` stays as it is, which I should verify still compiles. The defaults for a missing `info` must still mean "not connected" and "normal". `Disconnected` fits the first, though I should confirm it is the right counterpart to `ConnectionClosed` rather than some other non-connected state. That matters because the reconnect command elsewhere enables on anything other than `Connected`.

Other files are part of the same migration. These include the sibling IPO view model with its `Markets` list and report filters, the inquiry view model's collection type, and the control that lists markets and cancellable orders. All of them need the same renames so the whole project builds together. Any XAML converters or triggers that match on the old enum names as strings would also need checking, because the compiler will not catch those.

A test should pin the behaviour, not the names. A report with `ExtraTradingType` `IPO` on a market below `MarketExtraBegin` is added once, and a repeat of the same `OrderID` is ignored. Each filter value selects the right statuses: `NEW` for pending, `FILLED` and `PARTIALLY_FILLED` for done, and the four cancel-group statuses for cancelled. A placed subscription carries `IPO` and `BUY`. A fund refreshed with no info gets `Disconnected` and `Normal`.